In the ranking list screen, a board's reply from the server is filed under whichever tab is selected when the reply arrives, not under the board that was asked for. If a player switches tabs before a reply comes back, the data lands on the wrong board. That board then shows another board's entries, its refresh flag and ten-second throttle are set for the wrong type, and the board that was actually requested is left unfilled. Replies should always be stored under the board they belong to, and only the open tab should redraw.

Today both reply handlers key everything off m_rankingType, the current selection. handleChallegeTopCmd marks m_refreshDic[(int)m_rankingType], redraws, and sets m_nextTime for that same index. handleBillBoardTop does the same and also assigns the fresh dictionary to m_rankingDataDic[(int)m_rankingType]. The request path sends the GM command for m_rankingType and shows empty, but the reply can come back after the player has moved to another tab. Then the data, the refresh flag and the throttle all land on the new tab. The existing comments already call this out as a problem.

The arena handler is the easy case. It only ever serves the challenge board, so I can hardcode EBillBoardType.BILLBOARD_TYPE_CHALLENGE for the refresh flag and the throttle. It should call RefreshCurRankingList only when that tab is the one open. Its data goes into m_challegeInfoDic, which isn't per-type, so that part needs no rekeying.

The generic billboard handler serves many boards, so it needs to know which one a reply is for. Each SBillBoardData carries billboard_type_, so a non-empty reply identifies itself. An empty or null reply has no entries, and then I need a fallback. I'll record the last requested board in a new field, set just before HandleGMCmd is called in the request path, and use that. I considered relying only on this recorded field, or keeping a queue of pending requests. Using the field alone breaks when two requests are in flight and replies come back in order, because the second request would overwrite it. Trusting the entry type whenever entries exist avoids that for every non-empty reply. The remaining gap is an empty reply to an older request arriving after a newer request, which the fallback could misfile. I accept that because the protocol gives me nothing better to go on. Null entries are still skipped, so boardType is only taken from real entries. The last non-null entry sets it, and I'll assume every entry in one reply shares a type.

Once the type is resolved, the refresh flag, the stored dictionary and the throttle all use it. The dictionary is still replaced with a fresh one, so an empty reply still clears that board. The redraw is guarded by a comparison with m_rankingType, so a late reply for a hidden tab updates the cache silently. That tab then shows the cached data when the player next opens it, as long as the throttle hasn't expired.

Before any request has been made, the new field defaults to the enum's zero value. That only matters if a reply arrives without any prior request, which shouldn't happen. The throttle still starts only on reply, so a board whose reply never comes is still re-requested on every visit. I'm not changing that here. I should also check whether other callers or other reply paths, such as the cross-server pvp handler further down, key off m_rankingType in the same way. I'll look at those separately rather than assume.

A test should request board A, switch to board B, then deliver A's reply with entries. The test checks that m_rankingDataDic holds A's data under A and nothing new under B, that the refresh flag and m_nextTime are set for A, and that the visible list was not redrawn. A second case delivers an empty reply after a switch, and checks that the requested board is cleared while the open tab is left alone. A third case delivers the arena reply while another tab is open, and checks that only the challenge entries are flagged and throttled.